The status popup on My Page shows the chapter progress text ("Chapter2 2/5"), but its route icons and ending icons do not reflect what the player has reached. Each chapter reached should show its own route icon, and endings the player has not reached should stay locked. That way the popup shows real story progress.

Today the status popup test only checks that the popup opens, that `_chapter_detail` reads "(Chapter2 2/5 )", and that it closes. The route icon slots (`_route_icon0`, `_route_icon1`, `_route_icon2`) and the ending slots (`_ed_icon0`, `_ed_icon1`) are probably left empty or on a default sprite. The popup code fills in the chapter text but never sets these images from save progress. I will have the popup assign a sprite per reached chapter: `status_route_icon01_1` for the first, `status_route_icon01_2` for the second. Slots past the current chapter stay without a sprite. The ending slots use the locked variants `_he_ed_spr1` and `_ne_ed_spr1` until the matching ending is cleared.

The edge cases are a player on chapter 1, where only one icon is shown, and a player at the last chapter. The ending icons also need the cleared state later on, and the sprite naming for that still needs a look. The test should pin down the exact dump layout for Chapter 2. Icons 0 and 1 should carry their sprites, icon 2 should be bare, and both endings should show their locked sprites.